In the test scene, hills and mountains are not treated as ground, even though the scenery helper's summary says its pieces are tagged Ground. Game code that looks for Ground-tagged objects probably misbehaves, so play-through tests can't rely on landing. Hills and mountains should count as ground; coins should not.

The scenery helper `Piece` builds the hill, mountain and coin prefabs with a renderer, materials and scenery scripts. Its summary says each piece is tagged Ground, but nothing in setup gives `Hill` or `Mountain` that tag. Game code that checks for Ground-tagged objects, such as landing or hop detection, probably never sees them. I could set the tag inside `Piece`, but that would also tag every coin as Ground. Coins are pickups, and tagging them could make the player "land" on a coin. So I tag only `Hill` and `Mountain`, right after they are created, and correct the summary so it no longer promises the tag.

The persistence test in `Rules` now does more. It buys through the shop and plays three hops with the bought character. Then it sets the sound slider to -40 and quits through `QuitButton` and `QuitYesButton`. It asserts `g.Stopped` and that the new game restores -40 for SFXVolume. That flow relies on the hops landing properly. Other changes, probably in how the game saves on quit, still need a look.